When a BrickLink price arrives in the background, the UI showing that brick keeps the old or missing price until something else causes a refresh. Views displaying a part's price should update as soon as the price for that part and color comes in, so users see current prices without reopening panels or restarting.

Right now the price request path turns the LDraw name into a BrickLink item number with toItemNo and queues a (itemNo, colorId) pair, using pricePending to avoid duplicates. When the worker gets answers back, it finds the matching BLBrickColorInfo and sets priceInfo, and that's the end of it. No one is notified. The trouble is that once the name is converted, the key only holds the item number. But views hang off the model from ModelLibrary.Instance.getModelForFileName, which works with the LDraw file name, so the answer handler has no way back to the model.

I'll keep a dictionary from the same key to the name the price was asked under, and record it only when the name ends in ".dat" (case-insensitive). For names that aren't LDraw files, getModelForFileName probably has nothing to return. I record it before the pricePending.Add check, so a later ask overwrites the stored name. That means if two file names map to the same item number, only the last one gets notified. When the answer comes in, if colorInfo was found and a name is on record, I run EventDelegate.Execute on that model's onPriceInfoModified. That event must already exist on the model class, and that still needs checking. It also needs a look whether this handler runs on the worker thread, because firing UI delegates there could be wrong. Thread safety of the new dictionary next to the queues needs the same check. A test should confirm that asking for a ".dat" name fires the event once the answer lands, and that non-.dat names don't fire it.